When the client reads the database configuration reply from the server over TCP, it sometimes stops reading too early. This happens when the data arrives in more than one chunk, and the client then gets a truncated connection string. The client should read the entire reply before it interprets it.

Right now the do/while loop appends each chunk from sqlStream into myCompleteMessage and keeps going only while sqlStream.DataAvailable is true. DataAvailable only reports bytes already buffered locally. If the server's reply is split across packets, or the next bytes are still in flight, the loop exits with a partial message. The code that follows then treats that fragment as the connection string, or misses the "13" no-configuration reply.

I don't want to change the protocol or add length framing. Instead, the loop should also continue when what I've gathered is not yet a usable reply. That means the text is not the value 13 when passed through clsCommon.ToInt, and DatabaseManagement.Decrypt of it still gives an empty string. A closed connection must stop the loop, so I guard on sqlnumberOfBytesRead > 0; otherwise a zero-byte read would spin forever. A fragment that happens to decrypt to something non-empty would still end the loop early. A test should split the payload across two writes, with a delay in between, and check that the full string comes through. It should do the same for "13" and for a peer that closes mid-reply.